The capital source (nguồn vốn) editor loses data when it saves. A user fills in the code, the Vietnamese and English names, the display order and the classification fields. Only the older fields reach the database, so the stored source is missing these values. Saving should persist every field the editor collects, both when adding a source and when changing one.

Today SaveRow builds ten parameters. They are @pb_NewChecked, the NvonLkId key (InputOutput), the audit fields LastUpdateBy and RecordVersion, and a BigInt @pn_ReturnCode, plus a few I still need to check at positions 2 through 6. The row carries Ma_LoaiNv, TenLoaiNv, TenVLoaiNv, Stt_Hien_Thi_Dm and Ma_Loai1 to Ma_Loai3, and none of them is passed. So whatever the stored procedure does with them, the values the form collects never arrive. The same gap exists in the sibling catalogue data classes for cost items and cost elements.

I will grow the array from 10 to 17 and append the seven new parameters at indexes 10 to 16. The existing indexes stay put, so the later code that sets Direction on objParams[1] and reads the return code by position keeps working. I am not renumbering or inserting in the middle. The new ones are plain input parameters using the @pc_ prefix and the exact row column names. A misspelt column name would throw at lookup, so the names must match the DataRow.

The stored procedure still needs a look, to make sure it declares these parameters. If a column is DBNull the value should pass through as-is. The test should save a new source with code, Vietnamese name and English name, then reload it and check TenVLoaiNv. It should then edit the name and check that TenLoaiNv changed.